On the join screen, the passive skill icons for a monster with no base passive skill get the wrong "not main" overlay. Every icon is shifted by one slot. Each icon's overlay should match the join skill it actually stands for, whether or not the monster has a base passive.

Right now each passive icon at SkillIDList index t looks up JoinSkillID[t-1] to decide whether PassiveIconOver is shown. That offset of one assumes slot 0 of SkillIDList always holds the base passive. When the main monster has none, the lists line up directly. So every icon reads its neighbour's Main flag, and the icon at t = 0 always gets the overlay turned off. The fix is to derive the offset from mainMonster.MonsterStatus.baseStatus.PassiveSkillID. It is 1 when that ID is nonzero and 0 otherwise.

I am keeping the existing guard, which checks that t minus the offset is at least zero and less than JoinSkillID.Length. Indexes out of range still fall back to hiding the overlay. I am assuming a PassiveSkillID of 0 means "no base passive". I should check that this matches how SkillIDList is built, since that code decides whether slot 0 is reserved. A test should cover a monster with and without a base passive and confirm that each icon's overlay equals !Main of the matching join skill.